A few local variable names in this code are misleading, and that makes it harder to read and maintain. In the multipart form builder, a variable called `file_name` actually holds a MIME content type, not a file name. In the comment-cleanup routine, `mainPart` holds the Document object rather than the MainDocumentPart. The Word-automation setup declares a vague `objClassType` on one line and assigns it on the next. Some methods also store a result in a temporary variable only to return it. Please tidy these up so the names say what they hold. Behaviour must stay exactly the same.

I'm looking at several spots where the names do not match the values. In `GetFormData`, the code calls `Utils.GetContentType(this.FileName)` and stores the result in `file_name`. If that result is null or empty, it falls back to "application/octet-stream", and then it writes the value into the `Content-Type:` header of the multipart section. The name suggests a filename. Someone reading the header construction could easily think the filename is being written where the content type belongs. I'll rename it `fileContentType`. It's used in three places: the assignment, the empty check with the fallback, and the `AppendFormat` for the Content-Type line. All three must change together.

In the comment-removal block, `mainPart` holds `document.MainDocumentPart.Document`. That is the Document element, not the part. The name hides a real distinction in the OpenXml model, because `Save()` here is called on the Document, not on the part. I'll call it `mainDocument`. It appears in the three `Descendants<...>` queries that remove `CommentRangeStart`, `CommentRangeEnd` and `CommentReference` elements whose ids are in `commentIds`, and in the final `Save()`. The filtering and the `.ToList()` before removal stay as they are. Materialising the list before calling `Remove()` matters, because removing elements while enumerating the live tree would be a problem, so I leave that untouched.

For the Word automation, `objClassType` is declared and then assigned from `Type.GetTypeFromProgID("Word.Application", false)`. I'll fold that into one declaration named `wordType` and update its one use in `Activator.CreateInstance`. With `throwOnError` set to false, this call can probably return null. The code's existing handling of that case, including the surrounding try/catch, is unchanged. I'm not adding a null check, because that would change behaviour.

`GetContentType` and the end of `GetFormData` each assign to `result` and then return it immediately. Returning the expression directly reads better and behaves the same. I considered renaming the `result` locals instead, but the temporaries add nothing, so dropping them is simpler.

I could go further and rename `application` or `closeApplicationOnFinish`, or pull the multipart builder into a helper. Those names already describe their values, though. A larger restructuring would also make it harder to confirm that nothing changed in behaviour, so I keep this to names and redundant temporaries. All the renamed identifiers are locals, so nothing outside these methods should need to change. Still, I'll check the rest of the project for the same patterns, since similar `file_name` or `mainPart` misnamings probably exist elsewhere.

As for tests, this refactor should not change observable output. A useful test would build form data for a file whose extension maps to a known type and check the exact bytes: the boundary prefix, the `Content-Disposition` with the escaped filename, the `Content-Type` line carrying the mapped type, and the file bytes followed by the footer. A second case with an unknown extension should show "application/octet-stream". For comment removal, a document with tracked comment ranges should end up with none of the matching start, end, or reference elements, and other comments should remain.